Every save path in the client decides for itself whether to insert or update a record, and they disagree on how. Some check whether the ID is zero, others look the record up in the store first. The bank statement code even keeps its own private helper for this. The result is repeated boilerplate and rules that can drift apart between record types. I want one shared store-level way to persist a record whether it is new or existing, used everywhere, with the same behaviour for every entity.

In the bank statement code, a private StoreLine method checks BankStatementTranID. When it is zero it calls helper.Store.Insert, and otherwise helper.Store.Update. StoreLine is used wherever a DOFinBankStatementTran is written: when a line and its children are saved, for the mirror line, for a reversal, and for both halves of a split. Other services repeat the same branch inline. Some key on the ID being zero, such as tax regions, budgets, GL and bank accounts, and fixed asset types. Others key on Find returning null, such as contact details, invoices and products. Rather than keep one helper per class, I am moving every caller onto helper.Store.Save. This file's helper then goes away completely, because Save covers the same need.

The child loop is the subtle part. It sets ParentStatementTranID from line.BankStatementTranID straight after the parent is saved, and it ignores the return value. StoreLine worked only because Insert filled in the ID on the object it was given. Save has to do the same here, not just hand back a copy with the ID set. Other call sites, such as product transactions and invoices, pass a clone and read the ID from the returned row, so both habits have to keep working. I also still need to check how Save decides between new and existing. Callers that used Find could in principle insert a record that already has an ID they supplied, and a zero-ID rule would treat that record differently.

Tests should cover several cases. Saving a new statement line with children should give the parent an ID and make the children point to it. Saving an existing line should update its row and never add a duplicate. A split should leave the original row with its amount reduced and add one new row. Reversal and mirror lines should each end up as exactly one stored row.